The EVROLIN.Data code is still bound to the old Personify/TIMSS client stack. It pulls in many namespaces that are no longer used or are being retired, such as the Personify shopping-cart web library, event management, package and activity info, and PersonifyAPI managers. This coupling blocks the move to the Shopping.Data layer. This file should depend only on what it actually needs, and its web shopping cart items should come from the application's own business objects.

Right now this file imports a long list of TIMSS.API namespaces: EventManagementInfo, PackageInfo, ProductInfo, ActivityInfo, Relationship, CustomerTransactionDocumentInfo, Customers and others. It also imports TSMyPersonifyCore.Interfaces and Personify.ShoppingCart.WebLibrary.Managers.OrderMaster, and it has a TrackingNumber alias. Other files in EVROLIN.Data are being moved onto Shopping.Data and App.BO in the same way. Address lookups now go through Shopping.Data.AppProvider, and SSO login goes through a plain SSOProvider. This file should follow suit. I'll add Shopping.Data and drop the Personify web library.

The real risk is the name WebShoppingCartItem. Once the OrderMaster manager namespace is gone, that name probably has to resolve to App.BO's type. A using directive for all of App.BO could clash with names from TIMSS.API.OrderInfo. So I'll alias only WebShoppingCartItem to App.BO.WebShoppingCartItem instead. The TrackingNumber alias and any other usings I drop still need a check against the rest of the file, because anything still referenced will surface as a compile error. The main test is that the project builds. After that, cart operations should be checked to confirm they still produce the same App.BO items.